The template tree editor tells file nodes apart from folder nodes by a bare image index of 2, written separately in the node-click handler, in the add-template handler, and again when a new file node is built. If the image list ever changes, these spots can easily drift apart and files stop being recognised. The file-node index should be defined in one clearly named place, with behaviour unchanged.

Right now the click handler on tvTemplate treats a node as a file when its ImageIndex equals 2 and then reads its Tag as a TemplateFile. The add-template handler uses the same literal test to step up to the parent folder when a file is selected. It also builds the new child node with ImageIndex and SelectedImageIndex set to 2. There is even a comment explaining that index 2 marks files everywhere else, which shows the meaning lives only in people's heads. The fix is to give that value a name, FileImageIndex, as a constant in this control and use it in all of these places. That way the check and the assignment cannot disagree. Converting the Tag type check into the file test would be a bigger behavioural change, so I keep the image-index scheme as it is.

I still need to search the rest of the file for other uses of 2 that mean "file". I should also look for any folder indices that deserve the same treatment. The constant must equal 2 so existing nodes and the image list behave as before. A test should pin down two things. Adding a template while a file is selected should put the new node under that file's parent folder. The new node should also be recognised as a file by the click handler.